When a save is restored into a player object that already holds state, such as a resumed suspended dungeon run, a slot saved as empty keeps its old item. Sword, shield, arrow or ring should come out empty when the save says so, so the loaded player matches what was saved.

The restore method clears Items and rebuilds it from the stream. It then reads four Int32 indices for Sword, Shield, Arrow and Ring, and it assigns a slot only when the index is 0 or more. A negative index means nothing is equipped, and in that case the slot is left untouched. If this object already had, say, a Sword, that reference survives the load. It then points at an item that is no longer in Items, which leaves the player in a state that differs from the saved one. Probably this shows up when a suspended run is continued in the same process after the ring was equipped or the arrows were unequipped.

The fix is to assign every slot on every load: the item at the index when it is non-negative, null otherwise. I considered nulling all four slots before reading, but assigning each slot where its index is read keeps each slot's logic in one place. The "as" casts stay, so an index that points at an item of the wrong type still gives null. A test should equip an item, save with that slot empty, load into a populated object, and check that the slot is null.